When a toolbar action view is expanded, such as a search field, the UI automation helpers cannot find views inside it by name, and the view-tree dump leaves it out. Tests that type into or check an expanded search box therefore fail or can't be written. Expanded action views should be findable and should appear in the dump.

The root-enumeration method currently returns the decor views of showing dialogs (most recent first, using an AlertDialog's View when it has one) and then the top activity's Window.DecorView. The dump writes the top decor view and then the items of the options menus. An expanded action view is probably not reachable through either of these roots in a way the lookup walks, so a search field opened from the toolbar is invisible to Find and missing from the dump. I will read the top activity's OptionsMenu and collect the ActionView of every item that is both IsVisible and IsActionViewExpanded. These views are appended after the existing roots, so dialogs and the main window still take priority.

The same helper feeds both the search and the dump, which keeps the two consistent. It returns an empty sequence when there is no top activity or no menu. I materialise the result with ToList so the menu is read once, at call time. Whether OptionsMenu exists on the host's top object, and is filled in at the right moment, still needs checking. A test should expand a search action view, locate its text field by name, and confirm that the dump lists it. It should also confirm that a collapsed action view is not returned.